Battle attack timing and targeting misbehave in three ways. The attack sound and hit effect fire at the wrong moment, because the check compares the clip's total length against the hit times instead of how far the animation has actually played. Setting up a character whose display object is missing throws a null reference. And when the enemy slot scan runs past the last slot, a valid target it already found is replaced by the fallback. Hits should land on time, missing objects should be tolerated, and found targets should be kept.

In the attack timing check, `length` is taken straight from `stateInfo.length`. That value is the full clip duration, a constant for the state, so a comparison like `length >= btl_atk_snd_req_tbl[chrNo, 1] / speed` is either true from the first frame or never true. What I want is elapsed time, and `normalizedTime * length` gives that in seconds on the same scale as the table values divided by speed. The existing comment's example, 0.6 at speed 2 triggering at 0.3, already reads like elapsed seconds. normalizedTime goes past 1 on looping clips, so elapsed time keeps growing. That is fine for a threshold check as long as the per-hit flags stop repeats. I'll also update the comment above it.

In the setup branch, `GetComponentsInChildren` is called on `GSYS.cobj_data_obj[chrNo]` without a null check, even though the rotation line right after it already guards against null. I'll wrap the animator lookup in the same guard. One consequence: `obj_animator[chrNo]` stays whatever it was before. The timing code indexes `[0]` on it, so that path probably still needs a look for characters with no object or no animators.

In the target search loop, once `emySlot` passes 9 the code forces `target = app.btl_ply_max` and breaks. It does this even if `area_emy_idx_get` just returned a real index for the last slot. Adding `target == -1` to that condition keeps a hit found on the final slot. A test should cover a target found only in the last slot, timing at a couple of speeds, and a null character object.